The UI test harness closes every modal dialog it sees, so each question can only be answered "No". Tests cannot follow the "Yes" paths, such as confirming deletions or overwrites. Tests should be able to pick the answer a question receives.

Right now JobsApp starts a timer with a 100 ms interval. On each tick it finds every modal form in Application.OpenForms and closes it. A closed dialog counts as no answer, so Yes/No questions and message boxes always resolve to the negative branch. The dialogs probably read their result from the form's Tag when they close. If so, a test could steer the outcome by setting Tag before the timer closes the form, and I should check that against the Jalvalio dialog code.

So I'm adding a public Answer field, defaulting to JalvalioDialogResult.Cancel_Abort_No, which keeps the current behaviour for existing tests. The tick handler writes Answer into Tag before closing. The field is typed as object so a test can assign whatever value a particular dialog expects. Because the timer answers every modal dialog, a test that sets Answer to Yes has to reset it before another dialog appears. Tests should pin that a confirmation dialog answered with Yes really takes the affirmative path, for example deleting the missing inverters.